Some utility helpers carry leftover code that does nothing: an unused local that is confusingly named `System`, and string values converted to string again. The noise hides what the checks actually do. It should go without changing how path and CEI validation behave.

In the path check, a `DirectoryInfo` is built from `diretorio` and stored in a local called `System`. Nothing after it seems to read it, so I still need to confirm that across the whole method. The name shadows the `System` namespace inside that scope, which makes any later fully-qualified reference misleading. The comment says an invalid path already makes `Path.GetDirectoryName` throw and is caught as false, so the constructor probably adds no validation of its own. I drop the local rather than rename it. Existence is still decided by `Directory.Exists(diretorio)`, and the "não foi localizado" error is logged as before.

In the CEI check, `outraCei` is already a string, since `.Length` is used on it directly. Calling `ToString()` on it only returns the same value. Comparing `outraCei.Length` with 12 gives the same result, and a null value would throw in either form.

The same kind of cleanup applies elsewhere: an unused hex string, a redundant temporary, and `ToString()` on string switch subjects. Tests should pin down that CEI strings of 11, 12 and 13 characters keep their results, and that a missing directory still logs the error and returns false.